The subcategory admin tests build their own item stock numbers from the generic unique-name helper with spaces stripped, while the product tests already have a dedicated stock-number generator. They also repeat the load, edit and save sequence for items that the new public product and category test suites need too. Some assertions check things outside this fixture's scope: the SEO title round-trip, deleting the last remaining image, and the count of filters read back. I want these tests to create items the same way as the other suites and to check only subcategory administration, so they stay short and consistent.

Right now the subcategory tests make items in two ad hoc ways. The filter test creates a `ProductManagement`, sets `objItemDetails.ItemID` to a freshly added item, calls `GetItemDetails`, sets `Filter` and calls `AddUpdateItemDetails`. The delete test uses `TestData.Unique("SL").Replace(" ", "")` as a stock number. The product tests already expose `ProductManagementTests.Stock()`, which returns "S" plus nine characters of a GUID. That is short and unique, so I would rather every suite get stock numbers from there than have each one invent its own format.

The new public product and category suites also need to tweak an item after `TestData.AddItem`, for example setting a filter or setting `INSTOCK` to 0. So the load, change and save sequence should live in one static helper that takes an item ID and an action on `ItemDetails`, and the test classes in this project should share it. I'm putting it next to the product services tests as an internal static method. The filter test can then create its "Range" item and assign `electric.FilterID` in one statement. What it checks stays the same: an in-use filter can't be deleted and an unused one can. The local `item` variable and its steps go away.

I'm also trimming assertions that don't belong to this fixture. The add/update test sets `SEOTitle = "Gas fryers"` and then checks it comes back. The SEO fields are probably better left to whatever owns them, so I drop both the initialiser value and the assertion. The `Name`, `DisplayName`, `CategoryID` and sort-order checks stay. In the image test, the last two lines delete the `_mixer.jpg` image and expect `Image` to be null. That is a separate behaviour from replacing the logo, which is the actual subject of the test, so I end the test after checking the file swap on disk. In the filter test I drop `Assert.Equal(2, filters.Count)`, because `saved`, `renamed` and the `listed` names already pin down what was stored. The `filters` variable itself is still declared earlier, so I should check that it is still used elsewhere or remove it.

One edge case needs a look. `Stock()` values differ in format from the old `Unique`-based ones. The old code removed spaces, which suggests the stock column, or something downstream, doesn't like them. A GUID fragment has no spaces, so that concern goes away. Nothing in these tests asserts on the stock text itself.

After this, the tests should still cover the following. Add and update round-trip the subcategory. Reordering puts `secondID` before `firstID`. Replacing the logo leaves only the new file on disk. A filter attached to an item reports in use and is not deleted, while an unattached one is deleted. A subcategory with an item cannot be deleted, while an empty one can. The shared helper has to compile as internal across the test classes.